The remote tests start the API service by looking for APIService.exe next to the test binaries. The README describes starting the service from its own build output folder, so the tests do not run the service the way a user does. They may also depend on the executable being copied into the test folder. The remote tests should launch the service from its own output folder, for the same build configuration as the tests, so they match what the README documents.

Right now, Start joins the program name onto AppDomain.CurrentDomain.BaseDirectory. The three service tests pass "APIService.exe" as that name, so the service always runs from the test assembly's folder. That location is wherever the build happened to drop a copy. It is not where the README tells people to run the service. Running from there can mask problems that only appear when the service runs from its own folder, such as missing files next to it.

Start builds its path with IO.Path.Combine, and Combine returns the second argument as-is when it is rooted. So I can pass an absolute path, and the call sites in the three tests only need a different argument. I add a shared read-only ServicePath. It walks up four levels from the base directory to reach the solution level, then goes into stubs/APIService/bin. Next comes the configuration name, which I take from the parent of the base directory, then net48 and APIService.exe. I finish with GetFullPath to normalise the ".." segments. This layout assumes the test output sits at bin/<Configuration>/<tfm>/ and that the service targets net48. I should check the service project's target framework, and check that this layout holds in both Debug and Release.

HostStandIn.exe still starts from the test folder, and JobTests.HostPath is unchanged. The tests then pin down that all three Helper remote entry points (CreateObjectHostPort, CreateObjectProgIDHostPort and GetObjectHostPort) reach the model through the service as it is documented to run. If the service has not been built, Start will probably fail when it tries to launch the process. That failure is useful, because it points at the missing build.